Several comments in the StudioLive form code refer to controls by names that no longer match the actual controls: videoSourceTextBox, musicSourceTextBox, and "the listBox on liveScriptSource". The comments should name the real live controls, so readers are not sent looking for controls that do not exist.

The XML summary above liveShowVideoButton_Click says the video source comes from videoSourceTextBox. The summary above liveShowMusicButton_Click says the audio comes from musicSourceTextBox. The inline comment on loadScript says it fills "the listBox on liveScriptSource". The live-show controls are probably named with a "live" prefix, like the handlers themselves, so these comments likely point to stale or wrong names. I will check the handler bodies and the designer to confirm the names liveVideoSourceTextBox, liveMusicSourceTextBox and liveScriptListBox before I use them.

This is a comment-only fix, so no behavior changes and no test is needed beyond making sure the project still builds. I keep each comment's wording and structure, including the mention of the scriptElements list, and swap only the control names. Renaming the controls to match the old comments would be the wrong direction, since that touches the designer and every reference. Other comments in the file may carry the same stale names and are worth a quick search.